The soft-update subsystem is still named after TordaRix: the entry class, its data and config singletons, its task base class and its MonoBehaviour module all carry the TordaRix prefix. Meanwhile the task classes, the writer and the server check already talk about "soft updates". The inconsistent naming makes the code harder to read and search. The wanted outcome is that the subsystem uses the SoftUpdates name everywhere, with no change in behaviour. That includes callers such as the loading page, which checks download size and reports error codes.

The loading page reaches into the update subsystem in a few places. It gets or adds the module component to its own gameObject, which it uses to query the download size. It reads `ProgressInfo.TotalSize` from the data singleton and scales it by 1e-6 to decide whether to ask the player to download. It also exposes `CheckStatus` and the `CheckPatchAndDownload` coroutine, which pass back the data singleton's `errorCodeList`, typed as a list of the data class's nested `ErrorCode` enum, or null when there is no instance. All of these use TordaRix-prefixed types.

The types themselves are being renamed to the SoftUpdates prefix: the entry class, its data and config singletons, and the task base class are renamed in their own files. The loading page won't compile until its references follow. I'm doing a pure rename, not a compatibility alias or wrapper. Another option would be to leave the old names in place and subclass them, but that would keep two names for the same thing, which is exactly the confusion I want to remove. The null check on the data instance, the size threshold and the coroutine guard via `_uiOpened` stay as they are.

Besides this file, I need to check every other caller of `CheckStatus`, since its delegate parameter type changes from TordaRix's `ErrorCode` list to the SoftUpdates one. Any scene or prefab that holds the module component also needs checking. The component is added at runtime if it's missing here, but a serialized reference to a renamed MonoBehaviour script may break unless the script asset's GUID is kept. A test should confirm the project builds, that the size prompt still appears for a nonzero total, and that error codes reach the finish callback.